The scrolling UV offset in the namespace ValriNex does not stay in the 0–1 range. Any offset below 1 gets bumped up by a full unit every frame, so a value like 0.2 turns into 1.2. The offset should wrap cleanly into [0, 1] so that scrolling stays stable and predictable.

Each frame, baseUV advances by scrollSpeed times Time.deltaTime, and then each axis is wrapped. Today the upper check subtracts one when the value is greater than 1. The lower check adds one whenever the value is less than 1, not less than 0. So nearly every ordinary offset inside the range gets pushed up a unit. The comment even admits that 0.2 becomes 1.2. On the next frame the value exceeds 1 and drops back, so the offset likely flips by a whole unit from frame to frame. The fix is to compare the lower bound against 0.0f on both x and y and to correct the comment to match. I'm keeping the if/else-if shape, adding or subtracting one unit, rather than switching to something like Mathf.Repeat, because that keeps the change small. Per-frame steps are probably far below one unit, so a single correction is enough.

Edge cases: exactly 0 and exactly 1 are left untouched, which is fine for a texture offset. A very large scrollSpeed combined with a long frame could still overshoot by more than one unit, and I'll note that. Whatever reads baseUV afterward, probably a material offset, still needs a look to confirm it expects values in [0, 1].

A test should cover these cases:
- a start of 0.2 with zero speed stays at 0.2
- a value just above 1 wraps to just above 0
- a value just below 0 wraps to just below 1
- each case holds for both axes